The RIC reference checks in the profile transformation, along with similar checks in several sibling transformation files, refer to the classification enum through the short name Plausibility.Classification. From inside the Transformation namespace that short name no longer reliably means the enum in Fendemex.ComLibrary.Phoenix. These call sites need to refer unambiguously to the intended Warning and Error values. The reported severities and paths must stay exactly as they are today. If the name resolves to the wrong symbol, the build breaks or the plausibility report carries the wrong severity.

Today each RIC number of a profile is checked four times, once per letter A to D. Each check calls BlockRelation.DirectReference with Plausibility.Classification.Warning, the formatted profile path such as "/Configuration/Settings/Profile/Set2/RIC5A", and the Pocsag address path for Set i-1. The short name Plausibility only works because C# lookup climbs from Fendemex.ComLibrary.Phoenix.Transformation up to Fendemex.ComLibrary.Phoenix and finds it there. That is fragile. If anything called Plausibility is closer, it wins over the intended one. That could be a member of the enclosing class, a type or namespace under Transformation, or something brought in by a using. The likely cause is that such a name now exists closer in scope, so the expression either fails to compile or binds to something else.

The fix I want is to spell out the full name, Fendemex.ComLibrary.Phoenix.Plausibility.Classification, at every call site. A using alias at the top of each file is the obvious alternative. However, it adds a new name that could collide again, and it changes the file header rather than the call. A global:: prefix would also work, but the plain fully qualified form reads the same in every file. Switching Warning to some other value is not an option, since the severity must not change.

The same pattern appears in other transformation files. These include the profile file that also has the NetworkA IndexedReference, the extended profile RIC checks that use interpolated paths, and the Pocsag and Analog channel Network checks that use Classification.Error. All of them need the identical qualification, so that no file keeps the ambiguous short form. I still need to search the project for any remaining unqualified Plausibility.Classification uses, including ones in files I have not opened yet. Nothing else in the calls should move. The format strings, the i-1 offset, the letters A to D and the trailing arguments all stay as they are.

A test should pin down that the project builds cleanly. It should also check that a profile referencing an undefined Pocsag address still yields one Warning per letter, so up to four for a single RIC. That warning should name a path like "/Configuration/Settings/Profile/Set2/RIC5A" pointing at Set4. A channel whose network index points at an empty set should still produce an Error.